Tile lookups in the server actor code wrap Mathf.FloorToInt and Mathf.RoundToInt in explicit (int) casts, even though those calls already return int. The clutter makes the tile-position math harder to read. It should be cleaned up with no change in behaviour.

In two places, the actor finds the chunk under its position. It then builds a Vector2Int from the floor of position.x and the rounded value of position.y minus .5f, converts that to a chunk-local tile position, and fetches the floor tile there. Mathf.FloorToInt and Mathf.RoundToInt already return int, so the (int) casts do nothing and only add noise. Dropping them leaves the computed tile position exactly the same.

I'm keeping the change to deleting the casts. Rewriting the flooring and rounding asymmetry, or pulling both copies into a shared helper, would be a separate change that could alter which tile is picked. The same kind of cleanup applies elsewhere too: a double enum cast through short, a Vector3 to Vector2 cast on the knockback position, and a Collider2D cast on collider.offset. Each of those still needs a compile check that the implicit conversion or member access resolves the same way. Existing tile-detection behaviour should stay the same; a test could pin the tile chosen for a few positions, including values near .5 on y.